Opening the speed-limit settings for an HTTP download that has not started yet, or that has no running configuration, reads the limit from the running download configuration, which may not exist then. The limit should read and save correctly whether or not the download is running. A saved limit should apply when the download next starts, and at once if it is already running.

When the view is built for a WebDownloader, it reads httpDownloader.downloaderConfiguration.MaximumBytesPerSecond to decide whether a limit is active. It treats the value as a limit only if it is greater than 0 and less than long.MaxValue, and converts it to MB/s by dividing by 1048576.0. On save, it writes either the converted value or 0 back into that same configuration. The item also carries its own fileInfo.speedLimit, which the downloader probably applies when it starts. The view never touches it. So when downloaderConfiguration is null, both the load and the save dereference null. Even when the configuration exists, a limit set here probably does not survive a restart of the item.

I'll make fileInfo.speedLimit the value the view owns. On load, I read the configuration's value when a configuration exists and fall back to fileInfo.speedLimit otherwise, then apply the same bounds check. On save, I write fileInfo.speedLimit first, using 0 for "no limit". Then I copy it into the configuration with a null-conditional, so a running download changes speed at once and a stopped one picks the value up later. I prefer this to null-guarding the configuration alone, because that would silently drop the user's setting for items not yet running. A test should open the view on a WebDownloader whose configuration is null and check that the limit shows. It should then save and confirm that fileInfo.speedLimit is set and nothing throws. With a configuration present, it should check that both values match after saving, including 0 when the limit is turned off.